The LucklyFormula window's code-behind is hard to read and maintain. Its names are misspelled, misleading or meaningless: a thread field called `_thrad`, a boolean named like a button (`BT_OpenSearchvalue`), event handlers still carrying the `SearchFormula` prefix, and four timer callbacks named `TimerTick`, `TimerTick2`, `TimerTick_gif` and `TimerTickimg`. It also has romanised or vague locals, an unused local, and a region wrapped around the using directives. I want every name to say what it holds or does, and the dead code gone. Behaviour must stay exactly the same, because this is the search-and-add-formula flow users depend on.

The window runs a background search when its content renders. It stops any earlier search through `App.PlanSearchProject.SearchState` and then starts a new background thread. When the search finishes, it binds the results on the dispatcher and proposes a random formula name. The add button copies the selected rows into `_planItemSetUp.FormulaItems` and stops at 100. It then flips a flag so that later clicks only show a tip, and closes after 1.6 s. Four separate `DispatcherTimer`s drive the GIF stop, the close delay, the 10 ms close and the 3 s image close. All of that logic is fine. What is wrong is that the names hide it.

The worst offenders are these. `BT_OpenSearchvalue` reads like a control, but it is the "can still add a formula" flag, so I am renaming it `_canAddFormula`. `_thrad` becomes `_searchThread`, and `openImg` becomes `_openImgWindow`, since it is a `DisAllPlan` window that the open timer closes. The `SearchFormula_ContentRendered` and `SearchFormula_Closing` handlers follow a class name that is not this one. I am renaming them after `LucklyFormula`, the way designer-style handlers are normally named after their owner. The timer callbacks I am naming after the method that starts each timer: `GifTimer_Tick`, `CloseTimer_Tick` (from `StartCloseTimer`), `CloseWindowsTimer_Tick` (from `CloseWindowsTimer`) and `OpenTimer_Tick` (from `StartOpenTimer`). Then anyone reading a `+=` can find the matching `-=` and the starter.

For locals, `name` holds a `FormulaName` dialog, so `nameDialog` avoids confusion with the `name` string used in the add handler. `ziXian` becomes `itemName`, `imgForm` becomes `imgByte` since it comes from `GetImgByte`, and `avder` becomes `advertWindow`. `resultCount` is assigned and never read, so I am dropping it. The `#region`/`#endregion` around the usings only folds the imports and adds noise, so it goes too.

I considered a larger restructure, such as merging the four near-identical one-shot timer handlers into one helper that takes an action. That would change how the handlers unsubscribe themselves and widen the review, so I am keeping this to renames. Each handler still stops its timer and removes itself before acting, so every timer fires once.

The main risk is references I cannot see from this method body. Every handler is wired in code with `+=`, and each matching `-=` has to be renamed in step, or the build fails. The markup for this window still needs a look to confirm it names none of the old handlers; `BT_AddFormula_Click` keeps its name, so that wiring is unaffected. `_openImgWindow` is assigned somewhere outside the tick handler, and that assignment has to follow the rename, though the compiler will flag a miss. The `MethodImpl(NoInlining)` attributes stay as they are. Related windows, such as the formula-name dialog and the plan views, get the same treatment in parallel, so naming stays consistent across the feature.

Since behaviour must not change, a clean build is the first check. Beyond that, a test or manual pass should pin down a few things. A second add click shows the tip instead of adding rows again. Adding many rows stops at 100. Several selected rows get the numbered names from the localized pattern, and a single row keeps the bare name. Each timer fires exactly once: the GIF stops after 5 s, and the window closes after 1.6 s with the advert following.